In the cabinet luminance ratio check, each cabinet's red, green and blue luminance is divided by the public average and then passed through a redundant double conversion. The conversion adds noise and implies a type mismatch. The ratios should be computed directly, with identical results.

Inside the loop over values, for each key I take dicRedCabinetLum[key], dicGreenCabinetLum[key] and dicBlueCabinetLum[key]. I divide each by the matching _public*CabinetLum, then wrap the quotient in Convert.ToDouble before storing it in dbTempRedLum, dbTempGreenLum or dbTempBlueLum. Each ratio is then compared against _maxCabinetAvgLumRadio and _minCabinetAvgLumRadio. The conversion runs after the division, so it cannot change how the division is done. It only converts the quotient. If the dictionary values and the averages are already double, it is a no-op. That is probably the case, but I still need to check their declarations.

I drop the wrapper and assign the quotient directly, leaving the comparisons unchanged. If the operands turn out to be decimal, the direct assignment stops compiling, and that exposes the real types. A test should check that a cabinet exactly at the min or max ratio, and one just outside it, are classified the same before and after.